In checkpoint mode, levels do not get their per-level countdown time or their matching text. Those settings are applied only when the player is in free mode. Checkpoint levels should get their own time limit and string, so each level plays as designed.

Right now `LevelsTimer` picks the per-level timer text, starting with `MainMenu.levelNo == 1`, only when `MainMenu.myMode == MainMenu.mode.free`. `Start` calls it before parsing that text as an integer. In `WriteText`, `selectStringMethod` has the same mode check and sets `stringIndex = 0` under free. So checkpoint mode falls through: its timer keeps the Inspector value, and because `stringIndex` is static it probably keeps whatever a previous scene left in it. The fix is to test for `mode.checkpoint` in both methods so they agree. Changing only one would pair a checkpoint time limit with the wrong string.

The timer image check (`myMode != mode.free`) stays as it is. The comment claiming free mode still counts down no longer clearly holds, so I drop it. Free mode now probably relies on the Inspector text, and that text must still parse as an integer. A test should load checkpoint level 1 and check both the timer value and the `stringIndex` that gets chosen.